The RWW category check in the colon (Darm) evaluators still looks for Tumormanifestation value D. The XML schema now encodes manifestations numerically, with 0 meaning primary tumour or local recurrence. RWW should qualify cases on that value, or it will stop recognising valid rectum watch-and-wait cases.

Right now CategoryRWW requires at least one Tumormanifestation entry equal to tumormanifestation_mehrfachtypWert.D, and its header comment documents mfTyp D. The generated enum for the multi-type manifestation has moved to numeric codes: Item0 for primary tumour or local recurrence, Item1 for regional lymph nodes, Item2 for distant metastases. So the D member no longer matches the data. The sibling evaluators (WW, R, the ICD and histology to-do checks, DiagnosisDefects, CaseDataEvaluator) are being moved onto Item0/Item1/Item2 together, so RWW has to follow or the build breaks.

I map the check to Item0 and update the doc comment to "0 (Primärtumor/Lokalrezidiv)". One subtlety: the old inline comment contrasts RWW, which accepts only D, with R, which also accepts L. Under the new schema D and L fold into the single code 0, so that distinction is gone and the comment needs rewording. A test should confirm that a case with Item0 passes, including when other codes are also present, and that cases with only Item1 or Item2 fail.